The generated vSphere cmdlets, including the one that lists components removed from an alternative image in a cluster draft, reference the Invoke verb from the wrong PowerShell verb class and carry a stale using directive. The SDK should build cleanly and still export each cmdlet under its Invoke-… name, so users can keep calling it exactly as they do today.

The cmdlet attribute on InvokeEsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareRemovedComponentsList takes its verb from VerbsCommon.Invoke. PowerShell defines Invoke on VerbsLifecycle, not on VerbsCommon, so this does not resolve. Switching to VerbsLifecycle.Invoke keeps the verb string "Invoke" and leaves the noun, SupportsShouldProcess and ConfirmImpact.High unchanged, so the exported command name and the confirmation behaviour do not change. The file also imports EvteTo.Binding.OpenApi.Binding. Nothing in the lines I'm touching uses it, and it is probably unused or gone, so I drop it. I still need to check the rest of the file for anything that relied on it.

The same pattern runs through the sibling generated cmdlets: the base-image Get/Set, RemovedComponents Set/Get/Delete and HardwareSupport Get/Set. All of them get the same verb fix, so I apply it uniformly rather than hand-tuning one file. Several siblings also now pass a fourth null argument to the Api constructors. I need to look at whether this file builds its Api proxy the same way. A test should confirm the assembly compiles and that Get-Command resolves each Invoke-… name with ConfirmImpact High.